The color constant used as the stroke for the red dot annotations on the chart is called BLACK, but it is fully transparent (alpha 0). The misleading name invites someone to "fix" it into a visible black outline. The name should say what the color really is, with no visual change.

In the view model, BLACK is built with OxyColor.FromArgb(0, 0, 0, 0). The first argument is alpha, so the color is fully transparent, not black. Its only visible use is as the Stroke of the dot annotations. Those annotations draw "●" in RED at each flagged position, offset by DOT_OFFSET. The intent is clearly to hide the annotation's stroke so that only the red glyph shows.

I'll rename the constant to TRANSPARENT and update the one reference. I could drop the constant and use OxyColors.Transparent instead. I'm not doing that, because a named constant next to GREEN, RED and NORMAL_BAR fits the existing style, and it keeps the exact ARGB value, so the rendering cannot change. The field is private static, so no other file can reference it. I still need to search this file for any other BLACK usages. No behavior changes, so there is nothing new for a test to pin down beyond the chart still rendering the same.